The app cannot get past building the Barbiere theme. The "FrameAroundEntry" style gives Frames a light/dark background, and resolving that background without any target information probably throws or yields nothing usable, so startup breaks before the first page appears. The theme should load cleanly, and framed entries should take the dark or light frame background colour that matches the current appearance.

Today the constructor builds a theme-aware value, frameBackground, from this["FrameBackgroundColor_Dark"] and this["FrameBackgroundColor_Light"]. It then calls ProvideValue(null) on it through IMarkupExtension<BindingBase>. An app-theme markup extension probably asks its service provider for an IProvideValueTarget to learn the target property. It needs that property to convert the raw dictionary entries into the right type. With a null provider that lookup likely fails outright, so the whole resource dictionary, and with it app launch, goes down.

The XAML loader would normally supply this context. I'll build it by hand with the existing XamlServiceProvider, registering a SimpleValueTargetProvider whose parent chain is this dictionary and whose property is VisualElement.BackgroundColorProperty. That means importing Xamarin.Forms.Xaml.Internals. I'd rather not resolve the colours myself or drop the light/dark split, because that would break switching with the system theme. The other setters on the style stay as they are. Other ProvideValue(null) calls in this file probably need the same treatment and still need a look. A startup test should pin down that launching through MainActivity reaches FirstPage with its view model, which needs this theme to build without throwing.